The shared constants for the tool still sit under the old product namespace, while the rest of the library is moving to the RenteLio name. Code that references them will not build once the other modules switch. The tool is also gaining firmware-update features: a silent update run, a notification-settings screen, a stored device list and notification settings, standalone product handling, and logging helpers. These need common values that do not exist yet. Please move the constants to the new namespace and supply what those features need, keeping every existing value as it is.

Today this class declares its namespace as NorreRa.ComConst. It holds the tool's shared values: success codes, the proxy data file name, the firmware-update mode string, the mutex name, the firmware product number, ROM extension and communication-type integers. Most of them read from Properties.Resources. Other modules are switching their using directives and their own namespaces to RenteLio. Initialization now imports RenteLio.ComConst and the XML parameter base class lives in RenteLio.XmlParam. Those files cannot resolve this class until it moves too. So the first thing is the namespace rename. I keep the class name and every existing member unchanged so that call sites only need their imports updated.

The second need comes from the firmware notification work. InitData now creates and exposes an XmlParamFWNotify. That settings object needs a file name to persist to. There is probably a device list to store as well. So I'm adding file names for the device list and the notify settings next to the existing proxy file constant. AbXmlParam gains a "TARGET" key, and I also want a matching array of node-value keys that need code conversion. An array lets more keys be added later without changing any signature.

For the new launch paths, I'm adding two mode strings beside the existing firmware-update mode: one for a silent update and one for the notification-setting screen. The mode string reaches the tool through the MODE argument key defined in ActionInfoConst. The new names must not clash with any existing resource-backed mode value, and that still needs checking. I'm also adding a separate product number for standalone use, so standalone entries can be told apart from entries recorded under the normal product number. There is also a file name for an initialization flag, probably so the tool can tell whether first-run setup has happened. The communication-type integers stay as they are. Alongside them I'm adding string identifiers for the MRL3 and MGL2C command formats, because the new code probably picks a command format by name, not by OS-based integer.

One alternative is to put the new values into Properties.Resources the way the older ones are. I'm not doing that. File names, mode keys and format tags are fixed identifiers, not text that gets localized. Keeping them as literal static fields is simpler, and it does not force a change to the resources file. The older resource-backed members stay as they are, so nothing already in use shifts.

The logging helpers follow the same reasoning. The new library code logs function entry and exit, so I'm adding START/END markers, an empty string, an underscore separator, a name buffer size of 256, a log-level enum with an info level of 1, and a log ID enum with a default entry of 1. ActionInfoConst defines its own START/END values. Both sets need to match or the logs will be inconsistent. The enum numbers must match whatever the native logging layer expects, and that still needs a look.

Every file that imports NorreRa.ComConst has to switch, as the resource IO class already has, along with any remaining callers. Tests should check that the class resolves under the new namespace. They should check that existing resource-backed values are unchanged. They should check that launching with each new mode value reaches the right path. And they should check that the notify and device files round-trip through the XML layer under the new names.